No end-to-end test checks that an exercise trained on its own, instead of as part of a template workout, can go all the way through. That covers setup, logging a set, finishing the workout and saving it to the server. We want a test for this path so that breaking it is noticed.

The phone-driven tests already cover template workouts and set adjustments, such as lightening later sets when no reps are left. Nothing drives the path where a single exercise is started from today's workout and trained alone. I want a scenario that taps Bench Press, expects the setup page, answers 50 for the weight and checks that the set line reads "SET 3/5 | 8 reps x 50.00 kg". It then saves the set, hides the panel, confirms "Finish and save workout?", and expects to land on "== EndExercisePage ==".

Reaching the end page doesn't prove anything reached the server. So I'll add an in-app check, BenchPressIsOnTheServer. It fetches the last history for exercise 201 through the rest client and asserts that a warm-up set of 6 reps at 25 kg is present. That set is probably the one the setup generates, so it pins the saved data. The setup scenario itself will be TrainBenchPressOnItsOwn, which still needs to be written in the in-app helpers.